The weather, environment and wind test covers the island, the cave and the wind turns. It leaves out two things players meet. When the wind turns, nothing checks that the moored boat's sail follows it, although the vanes and the pennant are checked. Nothing covers entering a lighthouse through its door either. That should put the player in the lighthouse environment: sea, island light, boat, fog and rain off, the camera clearing to a colour, and the lighthouse's sound state set, without playing the cave's sound. Without these checks, regressions in either can slip through.

The test already drives a game run through the cave. Inside, it checks that the water, the main island light, the boat and the fog are off, that the camera clears to a solid colour and that the rain stops. Back outside, every wind turn checks that the island vane and the boat vane face the flattened wind, and that the pennant's cloth acceleration is twice the wind. The boat's sail is not checked, even though it takes the wind as well. I read the private `wind_dir` field of the `SSailWindBehaviour` under `BoatManager` through `Start.Kit.GetField` and compare it to the new wind. I read the field because the folded sail shows nothing a transform check could catch.

For the lighthouse, I build a door where a level would place one: a trigger `BoxCollider` at the player's position, an `STeleportBase` of type `TYPE_ENVIRO.LIGHTHOUSE`, an `SCustomSetState` setting `IN_OUT_LIGHTHOUSE` to `IN`, and an `STeleportGroup` listing the teleport. The real inside of a lighthouse is a scene with `SCavesLogic`. The start setup probably registers only the cave scene, so I point `scene_field` at `Start.CaveScene.NAME` through `Start.GameScene.SceneField`. I do this inside `Host.Build` so the objects wake the way level objects do. Putting the door on the player avoids walking the character into it. I use the same "press E" input the game uses for interaction: hold it for about a second, then wait for the scene to load.

After that, `EnviroChanges.ActualEnviro` must be `LIGHTHOUSE`. The cave-like state must hold: water inactive, no "MainLightIslands", boat inactive, camera on `SolidColor`, `StylizedFog` disabled, rain not playing. The log must hold "SetState IN_OUT_LIGHTHOUSE = IN".

One edge case is the sound. The test has already gone into the cave once and posted `EEnviroCave`, so a lighthouse that wrongly posts the cave event would add a second line. Asserting that exactly one log line contains "PostEvent EEnviroCave" pins down that the lighthouse uses the cave's visuals without its sound. I also keep the final `Host.Exceptions` check last so it covers the teleport. I update the test's header comment to describe the sail and the lighthouse.